When one receipt in the print queue fails while it is being prepared or sent (for example, a line too long to fit into a Wi‑Fi packet), the printer stays reported as busy and every receipt queued after it never prints. A failed job should be reported as an error to its own callback, and the next receipt should print normally. Separately, a single-byte chunk sent to the printer is held back rather than sent straight away, which can delay it or carry it into a later job. Every non-empty chunk should go out when it is sent.

In print, after notifyPrinterStarted, the code composes the receipt, packs it with wrapContent when the port is WIFI, resets the tag number, pushes each chunk through sendToPrinterBuffer and calls sendMessageFinished. According to the comment after that block, the busy flag is cleared and the completion callback fires on that normal path. Nothing guards the steps in between. If compose, wrapContent or a send throws, PrinterQueue.IS_PRINTING probably stays true, and the queue's tick refuses to print while that flag is set, so the queue stalls for good.

I will wrap the compose-and-send block in a catch-all handler that clears PrinterQueue.IS_PRINTING and then rethrows. I am not using a finally block because the success path already clears the flag at a fixed point, next to the completion callback, and I do not want to change that order. I rethrow instead of swallowing the exception because the queue has to see the failure to report an error against the right callback. The queue is being changed to peek at the head pair, print it, and only then dequeue. That change and its lock on QUEUE belong to the queue file, and I still need to check that its catch path drops the failed pair.

sendToPrinterBuffer only sends once printBuffer.Position is greater than 1, so a one-byte chunk stays in the buffer. If that chunk is the last one, it waits for some later call and may end up in the next job. I will lower the threshold to greater than 0, so every non-empty chunk is sent and an empty one is still skipped. A test should queue a Wi‑Fi receipt with a line longer than 1024 bytes, followed by a normal receipt. It should check that the first callback gets "started WIFI" then an error, that the second gets "started WIFI" then "completed WIFI", and that only the second receipt reaches the printer.